The licence test class carries checks that only confirm JSON text lands in plain properties: the licence query with its modules and features, and the list of connected user sessions. They exercise the serializer rather than anything the project decides, yet they must be kept in step with every field rename. I want this class to keep only tests that pin project-owned behaviour, so a failure there points at a real regression.

Today the class holds 023-01, which deserializes a ConsultaLicencia with nested Modulos, Caracteristicas and ObjectCaracteristica and reads back a module number, a decimal Valor and a name. It also holds 023-03, which reads a one-item list of SesionxUsuario and checks Usuario, Terminal and Terminada. Both pass only because JsonConvert maps matching names onto properties. 023-02 is different: ParseJson has to unwrap a configuration that is encoded twice, and that is logic the project owns, so it stays, together with 023-04.

I drop 023-01 and 023-03 outright rather than route them through something larger. The header comment says no test calls the licence service, and I keep it that way, so there is no richer path to test them through. Before deleting them I still need to check ConsultaLicencia and SesionxUsuario for renamed JSON properties, custom converters or setters with logic. If any of those exist, the matching assertion is guarding real behaviour and should stay. The same goes for how Terminada and the short Usuario are read, in case either relies on a converter. I also need to check whether the Newtonsoft import is still used by the remaining tests.

Nothing in the code under test changes. The test IDs 023-01 and 023-03 simply disappear from this class, and the header comment about MachineInfo (023-05) stays accurate. The tests that remain should keep pinning the double-encoded parse: company name, facturador name and the UtilizaFacturador flag.